The validation pass that reports missing journal sketch images is unreliable. Its error is built before the async sprite lookups in the sketches atlas finish, so missing images are often left out or not reported. Every missing image name should appear in the error each time.

Right now, for each journal entry, the loop starts an Addressables.LoadAssetAsync<Sprite> for "SketchesAtlas[" plus imageSrc plus "]". It attaches a Completed callback that appends the name to missingJournalImages when handle.Result is null. The j2 copy already keeps the right index. The trouble is that nothing waits for these loads. The check of missingJournalImages right after the loops only sees names whose callbacks have already run, which is what the existing comment admits. The fix is to keep a reference to each handle and call WaitForCompletion on it after registering the callback. That way the callback runs before the next iteration, and the report is complete.

Blocking is acceptable here because this is a validation step, not a gameplay path. Restructuring the method to collect the handles and await them all would also work, but it would make the method async and ripple into its callers. The handles are never released, and whether they should be still needs a look. The stale comment above the check must be updated to match. A test should make two entries point to absent atlas keys and assert that both names appear in the error.